When importing Sage 200 sales invoices, the detail rows do not map cleanly onto nominal analysis lines. A new invoice already carries a single default nominal line. That line is not filled from the first detail row, so it can be left empty beside the real ones. The document's NetValue is also overwritten by the detail total, so any amount already built up earlier is lost. Each detail row should fill exactly one nominal line, starting with the default one. NetValue should include the detail amounts on top of what is already there. The purchase invoice and older connector imports need the same fix.

In `CreateDetailEntry` the code picks an existing nominal line only when `NominalAnalysisItems.Count == 0`, and then reads index 0. That test cannot be right. If the collection is empty, index 0 does not exist. If the instrument starts with its single default line, the count is 1, so every detail row calls `AddNew` and the default line stays blank. Separately, after the detail loop, `NetValue = netValue` replaces whatever the document already held. The purchase import's own comment says project lines add to NetValue before this point, and those amounts get thrown away. The sales import probably has the same exposure.

I want the first detail row of each document to take over the default line and every later row to add a new one. Changing the test to `Count == 1` alone is not enough. After the first row reuses the default line, the count is still 1, so the second row would overwrite that same line. I'll use a per-import field, `_useFirstNominalLine`. It is set to true just before the detail children are walked and cleared after the first entry, whichever branch that entry took. Reuse also needs the count to be exactly 1, so if something has already added lines we fall back to `AddNew`. Because the field is reset for each document's detail block, a previous invoice cannot leave it in the wrong state. NetValue becomes `+= netValue`, and the XML doc comment must say the caller now adds the amount rather than sets it.

The same edit goes into the purchase invoice import and the two older connector classes, keeping their behaviour consistent. Tests should cover an invoice with two detail rows: it should end with exactly two nominal lines and no blank default. A single-row invoice should reuse the default line. NetValue should equal the earlier amount plus the detail total, for example 100.00 and 25.50 adding 125.50.